When a pet gets the buff from skill 1101 (buff type 9) or skill 1207 (buff type 2), its punch animation always settles back at scale 1. Pets whose normal body scale differs end up the wrong size. Overlapping scale animations can also fight each other. The pet should return to its own body scale.

In the Pet buff handler, the 1101/9 and 1207/2 branch raises the body order to 9999. It then tweens the transform up to 1.8 over 0.25 seconds, and on completion tweens it down to a hard-coded 1f. Any pet whose body scale is not 1 ends up resized after the buff. Neither tween is stored, so if another scale tween is already running, or this buff fires twice quickly, the tweens race. The final scale then depends on which one finishes last.

I'll end the tween at _bodyScale instead of 1f. I'll keep both the outer and inner tween in _transfScaleTweener so they can be cancelled. Before starting, I'll call ClearScaleTweenerEffect(), which probably kills any existing tweener; that still needs a quick check. A test should apply the buff to a pet with a non-unit body scale and check it returns to that scale. It should also re-apply the buff mid-punch and check there is one clean end state.